The account-content levels in `NiveauContenuCompte`, which callers pass to `DonnerCompte` and `DonnerCompteParCode`/`DonnerCompteParId`, use overlapping, inconsistently prefixed names. Base data goes by both `InfosBase` and `CompteBase`, and the other levels are `Complet` and `CompteInfosExercice`. Callers therefore request the same level under different names, and the names do not read as one set of flags. I want one short, consistent name per level: `Base`, `Exercice` and `All`. Every lookup should keep fetching exactly what it fetches today, so the change causes no behaviour shift in the accounting exchange and entry-capture code.

In this controller, account lookups go through the data provider with a `NiveauContenuCompte` value. There are two full lookups, for an incoming account and for a reference (`compteEtalon`) account. Both search by number and by the incoming `TypeCompte` and ask for `Complet`. A third lookup, for the centralising account by id, asks for `InfosBase`. Elsewhere the entry code asks for `CompteBase` in the VAT-account check and for `CompteInfosExercice` when the label comes from the account. The enum is combined with `|` in one place (`InfosBase | InfosSaisie`), so it is a flags enum. `InfosBase` and `CompteBase` probably denote the same base level under two names, which is the confusion I want to remove.

My approach is a pure rename. The enum gets one member per level: `Base`, `Exercice` and `All`. Every call site moves to the new name. I could keep the old names as obsolete aliases, but that would keep the duplication alive and let new code pick either spelling. Since I am touching every caller anyway, I would rather drop them. The one thing to watch is the underlying values. `Base` must carry whatever bits `InfosBase` and `CompteBase` carried. If those two were ever different values, merging them would quietly change what some lookups load, so I need to check the enum definition before collapsing them. Likewise, `All` must stay the full combination so the creation-versus-update decision here still sees a complete account. Combined flags such as `Base | InfosSaisie` must keep working.

Beyond this file, every caller across the entry-capture rules, templates and UI rules has to move, along with the enum and probably the provider implementations that switch on these values. The compiler will flag any stragglers once the old names are gone. A test should confirm that each new member keeps the numeric value of the name it replaces, and that a lookup requested with `All` still returns the full account as before.